The Address Groups form is supposed to list only each group's name and entity, with the field columns kept in the underlying table but not shown. At the moment the grid does not hide the field columns as intended. Only those two columns should be visible when the form opens.

The constructor of UpdateAddressGroups builds the AddressGroups object and binds dgvAddressGroups to its AddressGroupTable. Right after binding, it loops over the grid's columns and sets Visible to true only for "AddressGroupName" and "Entity". At that point in construction, the grid probably has not created its auto-generated columns from the data source yet, so the loop does little or nothing and every field column still shows. The columns do exist once the form is loaded.

So I keep the DataSource assignment in the constructor and move the visibility loop into a new UpdateAddressGroups_Load handler. The designer file also has to register the handler on this.Load, or the handler never runs. I prefer the Load event to handling DataBindingComplete because this is a one-time setup. A test should open the form and check that only AddressGroupName and Entity are visible, while the table still has all of its columns.